In the cue-grouping routine of ModuleBase, the local variable that holds the cue each group is compared against is named `ecc`, which says nothing about its role. Rename it so a reader can tell it tracks the first cue of the current group. Grouping behaviour must stay exactly as it is.

The method builds a list of cue groups. It seeds `ecc` with the first cue, then walks the cues with ToSmartEnumerable. A cue joins the last group if it is the first entry or if IsSameGroup says it matches `ecc`. Otherwise it opens a new group and becomes the new `ecc`. So `ecc` is always the cue that opened the current group, and each later cue is checked against that opener, not against the cue just before it. The name hides this, and a reader could easily think the comparison is pairwise with the neighbour. Calling it `groupStart` makes the anchor semantics plain.

This is purely a rename inside one method. The variable is local, so nothing outside needs to change, and every use has to be renamed so nothing still refers to the old name. Existing grouping tests should still pass. If there are none, a useful one would group three cues where the third matches the second but not the first, which pins down that comparison is against the group's opening cue.